The `Contains` extension on `Filter` is hard to read and review. Its local variables are named the opposite of what they hold: `rowAndTrue` holds the filter's false rows, and `rowAndFalse` holds the compared filter's true rows. Please rename them so the names match their contents, and keep the method's behaviour exactly as it is.

`Contains` builds two sequences from `TruthConditionUtils.ToRowAndTruthMap`. One holds the keys of `filter` whose value is false. The other holds the keys of `comparedFilter` whose value is true. The names say the reverse: `rowAndTrue` holds the false entries, `rowAndFalse` the true ones. The loop variables `rowT` and `rowF` copy the same inversion. Anyone checking the containment logic has to mentally swap every name, which invites mistakes when fixing real bugs here. I will rename to `filterFalseRows`, `comparedTrueRows`, `filterRow` and `comparedRow`, so each name says which filter a row comes from and which truth value it carries.

This is a pure rename. The filters on `Where`, the shared-key computation, the `contains` flag and the early `return false` stay identical. I won't change the logic, because doing so would mix a behavioural change into a readability fix. Existing tests for `Contains` should pass unchanged. If none exist, a test that pins down overlapping rows with both equal and differing shared values would guard later edits to this method.